A DataList that goes through its serialization constructor comes back wrong. Its rows lose their cell values, and the ReadAll flag, the maximum level and the time the data was loaded from the database are not restored. A copy whose row has null cells then cannot be saved to a stream, because saving fails on the first null. A round-tripped list should match the original, and null cells should save as database nulls.

In the deserializing constructor, tmpReadAll is read but never assigned to _ReadAll. GetObjectData writes neither _MaxLevel nor DataLoadedFromDBTime, so neither can be restored. For each row the constructor builds a BaseData from ColumnMapping.Count and then fills each column inside a try. The count probably only sizes the list without adding elements. If so, assigning by index throws, the catch swallows it, and every row comes back empty. I will assign _ReadAll, write and read the two missing values by name, and add a null placeholder to Data before each cell is filled. That way every row has one slot per column even when a value is missing or its lookup fails.

The save loop calls obj.GetType() on every cell, so a null cell throws. I will map a null cell to a null type. Type.GetTypeCode(null) returns TypeCode.Empty, so the existing switch on the type code handles it. I still need to check that the Empty branch writes a DBNull, as the test expects.

The test should serialize a small list with one real row and one null row. It should check that the copy keeps 1 and "one" in the first row. It should then save the copy and reload it, and check that the second row reads back as two DBNull values. One catch: old serialized data has no MaxLevel entry, so GetInt32 will throw on it.